Prerequisite failure references written as FAILURE_ID or FID elements come out with the wrong ID when a project file is loaded. The number is stored as the element's text, not in an attribute. Loading should pick up the actual failure number so the prerequisite points at the right failure.

Right now both the FAILURE_ID and FID cases call reader.GetAttribValueInt(name). That looks for an attribute named after the element itself. A comment even says the ID is read from the attribute named like the element. In the files these elements hold the number as text content, so the attribute lookup never finds the real ID. What it returns on a missing attribute still needs a look, probably zero or an exception. Either way the PrerequisiteFailureID gets the wrong number.

I'll read the element content with ReadElementContentString(name) and parse it with int.Parse in both cases. The FailureIDType stays chosen by element name, as before. ReadElementContentString probably moves the reader past the end element, so I need to check that the surrounding loop doesn't skip a sibling element. Non-numeric or empty text will throw with int.Parse. I think that is better than a silent wrong ID. A test should load both element forms and check the type and the parsed ID, plus a following sibling element.